The web models still point at the old MelveVia.Migrate migration namespaces, but the migration library now exposes its types under the mireza root. Because of that, the user settings model and its siblings no longer resolve MigrationItemsBatchType and the platform types. The references need to point at the current namespaces so the project builds again.

In the user model, the using directive at the top brings in MelveVia.Migrate.Migration.Core, which supplies MigrationPlatformExport for SourcePlatform. ItemsBatchType is also declared with the fully qualified MelveVia.Migrate.Migration.Core.Enums.MigrationItemsBatchType. The migration library's namespaces are now rooted at mireza, with Migration.Core, Migration.Core.Enums, Common and so on beneath it. So I need to rewrite both the using directive and the fully qualified type name. Adding an alias would only hide the old name.

The same rename goes through the controllers, the batch models, the DataAccess models, the repositories and the domain configuration models. Some domain files also still use the ObbeNo prefix for our own namespaces, and I'm moving those to PoweredBy. The MelveVia.Grpc references keep their current root. No behaviour changes, because the type names themselves stay the same. JSON enum serialization should therefore be unaffected, though I should check that nothing serializes full type names. The main check is a clean build of the whole solution with no leftover MelveVia.Migrate or ObbeNo references.